When a map marker is deserialized, its DisplayTitle setting is not restored. The value is written when the marker is saved, but on load it always returns to true. Saved markers that had their title hidden come back showing it. Loading should keep the saved choice.

The deserialization constructor reads Position, ComponentName and ComponentType from the SerializationInfo, and it does so through the property setters, so the marker is marked Changed until SetAsBaseState runs. The comment there admits that DisplayTitle is written under ENTRY_DISPLAY_TITLE but never read back, so it keeps its default of true. I'll read it back, and I'll write the backing field _displayTitle directly instead of going through the setter. The setter probably has side effects such as change tracking or notifications, and avoiding them fits the aim of restoring state rather than editing it.

Streams saved before the entry existed may not contain it. So I'll use the TryGetValue<bool> helper with a fallback of true, which matches today's behaviour and avoids an exception. I'll still need to check that the helper exists and treats a missing entry as the default. I'll also update the comment. Tests should cover a round-trip with DisplayTitle false and a load from data that lacks the entry, which should give true.